The report data code for outline-based reports does not build. The nested data manager calls helpers that enumerate only the visible outline positions and the visible accounts under a position. A comment points to another file for these helpers, but the class cannot resolve them. IsPositionInGuV also names its GliederungPosition parameter with a qualified type that does not resolve. The build needs to succeed again, and the visible-only filtering must still apply.

This class already has IsPositionVisible and IsKontoVisible. Where the enumeration helpers should be, there is only a comment sending the reader elsewhere. Callers expect three forms. The first takes no argument and walks this.gliederungswerte.PositionenListe.Positionen. The second filters a caller-supplied set of Positionwert. The third filters Positionkontenwert entries. Rather than track down which partial file is meant to hold them, I define all three here, next to the predicates they depend on. Each one is a plain foreach that yields an item only when the matching Is…Visible check passes. They enumerate lazily and keep the source order. Because of that, visibility is evaluated during iteration, not up front, so any state those predicates read must not change while a caller is still iterating. The parameter type of IsPositionInGuV changes to Vallalia.GliederungPosition. That matches the Vallalia.GliederungBereich values its body already compares against.

Other files need the same kind of repair. BilanzGlied should declare its fields itself, including the vorspalteSaldo and saldoVorspalte pair, which must be kept mirrored. The enum member None becomes Keine. Several using directives and aliases need to be corrected, and the Anlag references need shortening. I should still check that nothing else refers to the file the comment names. A test should confirm that a hidden position or account is skipped, that visible ones come back in their original order, and that an empty input produces an empty result.